When the wallet-by-region chart is drawn again at a different size, for example after turning the phone from landscape to portrait, its bars stay where the first draw put them. The result does not match a chart first drawn at the new size. Likewise, when new multi-bar entries are assigned to the chart, the maximum, x-axis margin and y origin from the first entries are kept. Each redraw should lay out the bars for the current size and the current entries, exactly as a freshly created chart would. Otherwise resized or refreshed charts show misplaced or clipped bars.

Right now `init()` runs once, on the first DrawContent. `initiated` then stays true, so assigning `MultiBarEntries` later never recomputes `multilineMax`, `AxisXMargin` or `YOrigin`. The setter only stores the value. In DrawContent, `MarginYBar` is written only while it is 0, and `YOrigin` only while it is 0. Both therefore freeze at the first draw's header height and item height. A rotation to 900×1200 reuses the landscape origin, and the bars land in the wrong place. The cause is this cached-on-first-use state, not the drawing math itself.

The simplest fix that keeps the existing structure is to have the `MultiBarEntries` setter clear `initiated`, so the next draw reruns `init()` against the new entries. In DrawContent, `MarginYBar` should be recomputed on every draw. `YOrigin` should be recomputed on every draw too, except where `init()` has already set it from `HeaderHeight` and `HeaderTextSize`. That assignment sits in a branch that is probably the `HideBars` case. The old `YOrigin == 0` guard is what protected that value, so I replace it with `!HideBars` rather than dropping it. I should confirm that the `init()` branch really corresponds to `HideBars`, so the two writers never overlap. Resetting these fields in a resize handler would be the other option, but there is no clean hook for that, and computing per draw is cheaper to reason about. I also update the doc comment on `init()` and the inline comments, which describe the old freezing behaviour.

Since charts may now be drawn more often, the `SKPaint` instances created in the draw paths (`labelPaint`, `dot`, `paint`) should be disposed with `using` declarations instead of leaking native handles on each draw. The test should render the live chart at the rotated size (900×1200) and compare its pixels byte-for-byte against a freshly constructed chart. The fresh chart should share the same Entries, InnerPadding, Margin, LabelTextSize and BarAreaAlpha. That pins down the requirement that a redrawn chart is indistinguishable from one first drawn at that size.